Choosing a file that does not exist for an image field currently deletes the field's existing image file, even though the failed selection leaves the field's value unchanged. Image fields also mishandle their resources: a newly supplied metafile is released as soon as it is stored, and the previous render image is never released. The field should keep its current file whenever its value stays the same, and it should release only resources it has stopped using.

In RasterizeMetafileToImage the code disposes the old m_Metafile and then assigns the incoming metafile. It then sets oldMetafile from m_Metafile after that assignment, so oldMetafile is the new object, and each branch disposes the metafile that was just stored. The m_CustomRenderImage check makes no difference. I want to keep the previous metafile aside, store the new one, and dispose the old one only when it is non-null and a different object from the one passed in. That ReferenceEquals guard matters: if the same metafile is passed again, disposing "the old one" would destroy the current one. In the EMF-to-PNG path, RenderImage = new Bitmap(newImageName) probably keeps the PNG file open for as long as the bitmap lives. It also drops the previous render image without disposing it. So I load the file, copy it into a detached Bitmap, dispose the loaded one, and then dispose the old RenderImage.

The deletion bug is in the value-setting path. It calls File.Delete(strFile) whenever the old value and the new value are both strings. When SetFieldDataValueFromString fails on a missing path, the value probably stays at the old path, so the field deletes its own file. I add the condition that the old path differs from the new value. The test should load a form with an Image field, set a real PNG, and then set a missing path. It should assert that this second call returns false and that the PNG still exists.